When a statement in thousands is loaded and then a statement in zloty is loaded into the same "additional information" screen, the amount fields and the grid keep the thousands format. They show whole numbers, so the zloty amounts lose their grosze. Each load should show the format that matches its own unit.

Right now the load method calls UIUtils.UstawMaskeTextEdit(this, CzyWTysiacach) only when CzyWTysiacach is true. The comment there says that passing false leaves the editors' current masks as they are. On a fresh control that is probably harmless. After a thousands load, though, nothing puts the zloty mask back. The sibling control in another file has the same guard. The grid control sets decimalEditRI's mask to "f0" only in thousands and never back to "f2". Together these cause the stale format.

The fix is to drop the guard and always call UstawMaskeTextEdit with the flag, since the flag already carries the unit. In the grid I set "f0" or "f2" from czyWTysiacach on every load. I could instead reset the masks inside the binding-source Clear path, but that would split the mask logic across two places. A test should load in thousands and then in zloty on one control. It should then assert that a TextEdit amount has the "N" mask and that the grid's decimal column editor has "f2".